A brand-new player has no campaign levels open, so after signing up they cannot start the first mission against the AI from the welcome page or pick a level on the Solo tab. When the server creates a fresh profile, the opening level of every campaign should already be playable, so that new players can get straight into solo play.

When a session starts and the account has no profile, the handler builds a new FPlayerMeta named after the Nickname and stores it through metaManager.SetPlayerMeta. Nothing else is set up, so a new player starts with no campaign level unlocked, and the welcome page's next step into the first mission has nothing open. The fix belongs at the point where the profile is created, not on each sign-in, so that progress already made is left alone. For each campaign, I unlock level index 0 of its first level set through playerMeta.UnlockCampaignLevel, passing the campaign and set names.

The level definition manager only offers GetCampaignGroup by name, so it needs a Campaigns property that returns the whole list. A campaign with no level sets has no first level, so I skip it instead of indexing into an empty LevelSets. The new profile is stored before the unlocks, which probably works only if SetPlayerMeta keeps the object reference; that needs a check. A test should start a new player with no deck, press the welcome page's next button, and land in MapStoryFTUE001 against the AI. It should also show that a level picked on the Solo tab plays.